Clicking the order button in the activation window should open the order page in the user's default browser, as the website links elsewhere in the app should. On the current .NET runtime it fails to start the browser. The window's status and confirmation messages must also keep showing the app's localized texts.

Today OrderButton_Click passes Resources.OrderUrl straight to Process.Start. On modern .NET, Process.Start(string) no longer goes through the shell by default, so a URL is treated as an executable path and the browser never opens. I'll build a ProcessStartInfo with UseShellExecute set to true so the OS hands the URL to the default browser. That is lighter than pulling in a helper or calling the browser directly, and it keeps the same call site. The same fix applies in the other window's order handler and the website hyperlink handler.

The bare Resources references are also risky. Inside a Window subclass, the simple name Resources probably binds to the inherited FrameworkElement.Resources dictionary, not the generated strings class. That would not compile or would pick the wrong thing. So I'll qualify every use as Properties.Resources: the error texts for empty fields and a wrong key, the completion message and AppTitle. The strings themselves stay the same. A manual check should confirm that the order button opens the browser and that both error messages and the completion box show the expected text.